Hiding the panel on this custom map can be put off again and again, and leaving the map runs its own hand-made cleanup of panel input and hero state. Hiding should start right away, and exiting should be a plain base map exit.

Today HidePanel checks ScreenFaderComponent.Instance.HasFadeListener and, if a listener is registered, reschedules itself through TimerComponent every 50 ms instead of fading. Only the absence of a fade listener stops that retry. It can keep firing after the map has been left, and it keeps waiting for as long as any fade listener remains. ExitCustomMap also builds a HidePanelCallbackListener and calls OnFinish directly when _panelDisplayed is set, which runs the fade's finish logic with no fade. The Domori burning map does the same kind of thing by restoring the hero's damage sounds on exit.

I could cancel the pending timer on exit, but that needs a handle the code does not keep. So I am dropping the retry and the exit-time restoration. HidePanel will always add its listener, freeze input for 500 and fade in over 250. One edge case is a hide that arrives while a show fade is still running, because two listeners may then coexist. I need to check how ScreenFaderComponent handles that. I also need to confirm that input and hero state are released properly when the map is left with the panel open. A test should check that hiding registers its listener at once and that exiting calls only base.ExitCustomMap.